The event add/remove code for the BarcodeX control's MouseDown, MouseMove, MouseUp, Resize, Click and DblClick events is hard to read. When a handler is detached, the delegate match is wrapped in a ternary that turns a bool into 1 or 0 and compares it with 0. A redundant break also sits inside the block that runs when the last helper is gone. The sink helper's dispatch methods end with needless returns as well. I want these simplified so the intent is obvious to a reviewer, with no change in behavior for subscribers or for COM connection cleanup.

Each event's remove accessor walks m_aEventSinkHelpers with a do loop, casting each entry to _DBarcodeXEvents_SinkHelper. It looks for a helper whose delegate field for that event is non-null and equal to the handler being removed. When it finds one, it removes the entry, calls Unadvise on m_ConnectionPoint with the helper's m_dwCookie, and then checks whether that was the last helper. If it was, it releases the connection point with Marshal.ReleaseComObject and nulls both m_ConnectionPoint and m_aEventSinkHelpers. After that it breaks out of the loop. The same shape repeats for all six events.

There is no fault here. The code just carries noise that hides its logic. The condition `(x.Equals(handler) ? 1 : 0) != 0` is the same as `x.Equals(handler)`: the ternary yields 1 exactly when Equals is true, and 1 != 0. Because of the && the null check still guards the Equals call, so the short-circuit order stays as it is. Inside the last-helper branch there is a break, and a second break follows the branch. Once that branch ends, control falls straight to the outer break, so the inner one never changes where the loop exits. Dropping it means one exit point per match, which is easier to read.

I could pull the six near-identical remove bodies into one shared helper keyed by event, and the repetition tempts me. That would touch the locking and field-selection pattern in every accessor and make the review much bigger. It would also move the event wiring far from the usual sink-helper shape readers expect. Keeping each accessor's structure and making only local simplifications keeps the change easy to verify line by line against the current behavior. The comment above the MouseDown check explains that the null test skips helpers made for other events. It stays as written and still holds.

For edge cases, consider a handler that was never added. The loop finds no match and leaves the collection alone, both before and after. If two helpers carry equal delegates, only the first match is removed, because the single break still ends the loop right after handling it. The last-helper cleanup still runs before the loop exits, so the connection point is released exactly once. I should still check that the lock around each accessor and the loop's bounds are untouched, since I am only editing inside the matched-helper branch.

The sink helper needs the same cleanup. Its dispatch methods, MouseDown, MouseMove, MouseUp, Resize, Click and DblClick, invoke the stored delegate inside a null check and then return. Each return is the last statement of a void method, so removing it changes nothing. I will make both edits together so the style is consistent across the event plumbing.

A test should pin down observable behavior rather than structure. Add a handler for each event, fire the event, and confirm the handler runs. Then remove it and confirm it no longer runs. Removing the last handler should release the connection point, so adding again afterwards still subscribes cleanly. Removing a handler that was never added should leave existing subscriptions intact. If two handlers are attached to the same event, removing one should leave the other still called.